The daily "watch an ad for coins" limit is hard-coded as 10 in several places, separate from the ADCoin reward table it guards. If the table is resized, the offer either indexes past the end or stops early. The daily limit should always follow the number of configured rewards, so tuning rewards cannot break the ad offer.

Right now MainManager compares adCount against a literal 10 in three places. The first is when the offer is set up, where it decides whether to show AdGetGameCoin or AdMax. The second is the handler that stops bg_Audio and starts an ad only when adCount is below 10. The third is the post-reward refresh that switches to AdMax and, per its comment, stops ad polling for the session. The 10 only holds because ADCoin happens to have 10 entries, and the code indexes ADCoin by adCount. If someone shortens the array, a count like 9 passes the check and indexes out of range. If they lengthen it, the extra rewards can never be reached.

I'll replace each literal with ADCoin.Length. That keeps the array as the only source of truth and matches the "count must stay below the length before indexing" reasoning. A separate constant would just reintroduce the drift. The boundaries stay the same: greater-or-equal hides the offer, strictly less allows it.

The third check still reads ADCoin[0] for the text, so an empty ADCoin would throw there; I should confirm it is never empty. The comment about "the tenth ad" is now stale and worth rewording. A test should set ADCoin to sizes other than 10 and check that the AdMax switch happens exactly at Length with no out-of-range access.